Several small test helpers in the Game.Tests suite are written as one-line methods with the body on the same line as the signature, unlike the rest of the code. They should be laid out in the usual multi-line brace style so the tests read consistently and are easier to scan and edit.

In this test file, the helpers Stat and Ticks are each written entirely on one line. Stat returns Stats.Instance.GetStat(name).value, and Ticks returns the quoted tick count of DateTime.Now shifted by the given seconds. Blocks, just below, already uses the expanded form with braces on their own lines. The one-liners stand out, and they are awkward to set a breakpoint in or to extend. I am only reformatting: the signatures stay static, and each body's single return expression stays exactly as it is, so nothing the tests depend on changes.

The same compact style turns up in other test files: Today, Stored, and the Stop helper's constructor and Dispose, which kills the process and then waits for it. I am expanding those in the same pass so the suite follows one convention, not just this file. Since behaviour does not change, no new test is needed. The existing facts, such as ShotBlocksDropGoldThatReachesTheBankAndTheHud, should still pass unchanged.